The expressions histogram's quantile slider fails when it renders. It passes a stray "@bind-Value" parameter that the component doesn't recognise, and its "ShowSmallTicks" setting is the string "true" rather than a boolean. The slider should render, bind the quantile and show small ticks.

In the ExpressionsHistogram render tree, the slider gets "Value" set to _quantile plus a "ValueChanged" callback. That is already the full two-way binding. Next to them sits a literal "@bind-Value" parameter with the string "@_quantile". No component declares a parameter by that name, so it probably triggers an unknown-parameter error when the parameters are set. Also, the nested ticks component receives "ShowSmallTicks" as the string "true", while sibling parameters like "ShowButtons" pass real booleans. A string can't be assigned to a bool parameter. The same two mistakes, a literal "@bind-…" name and a quoted boolean, appear in the spinner ("@bind-Visible") and the chart ("EnableAnimation") components, so those need fixing too, though the spinner passes no separate "Visible", so its entry needs renaming to "Visible" rather than dropping.

I will drop the "@bind-Value" entry instead of changing it to "Value". "Value" is already passed, and adding it again would duplicate the parameter. I will pass true as a bool. The sequence numbers can keep their gap. A test should render the histogram and check that it renders without error, that moving the slider updates _quantile through ValueChanged, and that small ticks are enabled.